Several comments in the sound effect manager are in Turkish or read as marketing copy. The class summary calls it an engine for "uncorrupted mono professional WAV sounds". The MediaPlayer and SoundPlayer section notes, the ReloadReactionSound summary and the note on the custom voice Balance line are written the same way. Contributors who do not read Turkish cannot tell what the class or these blocks do. These comments should become plain English that says what the code actually does. The wording should match the rest of the codebase, which is being cleaned up the same way. Behaviour must not change.

The class summary is in Turkish and talks about "bozulmasız Mono profesyonel WAV" sounds. It tells a reader almost nothing. What the class actually does is write generated WAV effects into the session's temp folder and play them, and it also plays the custom voice lines. The setup block has a MediaPlayer comment about "Stereo Panning / NAudio-free universal WPF sound support" and a "SoundPlayer (Mono Fallback)" comment. The ReloadReactionSound summary is Turkish, and so is the note beside setting _customVoicePlayer.Balance to 0.0. I'll rewrite each one in English so it states the concrete fact a maintainer needs. The MediaPlayer players can pan and have their own volume. The SoundPlayer fallbacks are mono, and the volume is baked into the bytes, because GenerateFootstepWav takes _isMuted ? 0.0 : _volume when the stream is built. ReloadReactionSound regenerates the click reaction sound when the user picks another style. Voice lines play centred, without panning.

I'm not touching any code, only comments. The existing English comment about two footstep players overlapping is already clear, so it stays. I'm deliberately not carrying over claims I can't back from this file, such as "professional" or "NAudio-free". A comment should describe behaviour, not sell it. Describing where the WAVs are written matches the session temp folder handling that TempDirectoryManager's summary describes.

Other files get the same treatment, so the wording should stay consistent with them. PcmWavGenerator's summary and its style comments are translated too. I need to check that "mono" and "16-bit PCM, 22050 Hz" agree across files. I have to be careful not to state anything about pan behaviour that the MediaPlayer usage doesn't support. There is nothing to test behaviourally. A build confirms that no code was accidentally changed, and a quick read-through should confirm that no Turkish comments remain in this class.